The updater's mode and status names are inconsistent and unclear. Examples are Interactive_User, Setup_Silent, the misspelled StartUpdate_TemperotyCopied, and Maintenance for what is really a settings dialog. A silent update also still lets the copier show a window or message box. Rename the modes and statuses clearly, and keep silent updates fully silent.

The code compares App.Settings.Mode with UpdaterMode members that mix underscores with PascalCase. It also calls the settings-only run Maintenance. The status names are just as muddled: NothingToDo, None, and the misspelled StartUpdate_TemperotyCopied. I am renaming the enum members to InteractiveUser, InteractiveAdmin, SetupInteractive, SetupSilent, UpdateAutomatic, ChangeSettings, and to Start, FinishedOK, CopierStarted. Every comparison and switch case has to follow, including the window-closing check for SetupInteractive with exit code 200 and the restart-warning check for the interactive modes. Each renamed comparison keeps the same meaning.

The enum definitions themselves still need editing. So does anything that parses the mode from the command line or reads a saved status from the settings file. Old persisted names like StartUpdate_TemperotyCopied would probably no longer deserialize, and that needs a look. Separately, I am passing App.SilentMode to the copier through the CopyData it receives so that it stays quiet. A test should check that each renamed mode still reaches its start method, and that the silent flag arrives at the copier.